The COM interop interfaces for the ERP, starting with IKernel, declare their TypeLibType and InterfaceType attributes with bare numeric casts. Nobody can tell what those numbers mean without looking them up. They should read as named flags, with no change in how the interfaces marshal.

Today IKernel carries TypeLibType((short) 0x1040) and InterfaceType((short) 2). These use the short-taking constructor overloads. The values are correct but opaque. 0x1040 is the combination of TypeLibTypeFlags.FDispatchable (0x1000) and FDual (0x40), and 2 is ComInterfaceType.InterfaceIsIDispatch. I am writing them with the enum names instead, so the attribute says what it means: a dual, dispatchable interface bound through IDispatch. The numeric values stay identical, so the DispId-based late binding must behave exactly as before. The file already uses MarshalAs and UnmanagedType, so System.Runtime.InteropServices is probably imported, and no new using directive should be needed.

The same pattern appears across the other interface files (ISirket, IStok, IDekomas, INetRS and the rest). They all have to change together for consistency. Their nested line and header interfaces only carry InterfaceType, and they must keep having no TypeLibType rather than gaining one. A useful test reads the attributes through reflection on IKernel and checks that the flags equal 0x1040 and the interface type equals InterfaceIsIDispatch, so that a wrong flag combination gets caught.